Several places in the code cast values to the type they already have, and one check compares a point's data type against a bare 8 to decide whether to show it with one decimal. This clutter hides what the code means. The wanted outcome is simpler, self-describing code that behaves exactly as before.

The chart code casts Prop.Values[i] to float before adding the point, and the Modbus write path casts Value to float before WriteFloat. Both casts are probably no-ops, since dropping them only compiles if the values already convert implicitly to float. The same holds in the other files: an already-uint UInt32 cast to uint, and a FileAttributes expression cast to FileAttributes. I will drop each of these. I will keep (ushort)Value for the one-register write, because that narrowing is real: the comment says 12.7 is written as 12.

The grid check `DataType == 8` relies on a magic number. I will compare against (byte)DataRepresentation.FloatingPoint instead, keeping the byte cast so the comparison stays on the same footing as before. The refactor only holds if FloatingPoint equals 8, so I need to confirm that value. A test should show that nothing changes in behavior: a type-8 point still shows as F1 and any other type as an unsigned integer, REAL still writes two registers, and other types still lose their fraction.